The K2B entity manager base class can only open transactions that have a single numeric key. It also assumes the transaction context is always named "T" followed by the entity name. The cancellation-request list links its rows as entitymanagerbitacorasolcanfacturas.aspx?Mode,CveFteMT,FacturasId,BitacoraSolCanFacturasId,TabCode. Its transaction has a two-part key, and its context is named "BitacoraSolCanFacturas" with no "T" prefix. So that page cannot be built on the shared base. Entity managers need to accept any number of key values in the URL, pass all of them to the hosted transaction, and use whatever context name the transaction has.

Right now the base entity manager reads exactly four URL parameters: Mode, CveFteMT, a single Id held in the long AV10Id, and TabCode. It hands that one Id, converted through KeyParm, to the W0002 component in componentprepare. GetSelfLink rebuilds the same four-part URL. The transaction-context check compares gxTpr_Transactionname against "T"+EntityName, and it sets the same string when it creates a fresh context.

The cancellation requests break both assumptions. Their key is FacturasId plus BitacoraSolCanFacturasId, so the URL carries two ids before TabCode. With the current parsing the second id would be read as TabCode, and the real TabCode would be ignored. The transaction is bitacorasolcanfacturas and its context is named "BitacoraSolCanFacturas". The "T"+EntityName rule would therefore never match, and the manager would throw away any existing context and start a new one every time.

I'll add two virtual properties with defaults that keep the current entity managers unchanged. KeyCount returns 1 and TransactionName returns "T"+EntityName. AV10Id becomes a long array sized by KeyCount and filled by calling GetNextPar that many times, before TabCode is read. The componentprepare argument array grows to 4+KeyCount. The first four slots stay "W0002", "", Mode and CveFteMT, and each id follows, passed through KeyParm. GetSelfLink joins the URL-encoded ids with commas so the self link round-trips. Each id is still formatted with "" + id, the same way the single Id was formatted before.

I thought about a separate two-key subclass, or overriding the whole parameter-reading method in the new manager. Either one duplicates the parsing, the componentprepare call and the self-link logic, and they would drift apart. A count plus an array keeps a single code path. KeyParm stays a per-value conversion, which suits this case because both keys are int. An entity whose keys have different types would need a per-index hook, and nothing needs that yet. The new entitymanagerbitacorasolcanfacturas overrides EntityName, TransactionName ("BitacoraSolCanFacturas"), KeyCount (2), CreateComponent and KeyParm, which returns (int)id.

Some edge cases need care. If a URL has fewer ids than KeyCount, the missing values, and TabCode, come from whatever GetNextPar returns once the parameters run out. That is probably an empty string, which NumberUtil.Val turns into 0, so this is no worse than today. The lowercase page name in GetSelfLink still comes from EntityName. Because EntityName stays "BitacoraSolCanFacturas", the link becomes entitymanagerbitacorasolcanfacturas.aspx, which matches the list's link. The array must be allocated in the parameter-reading method before it is used in the prepare step and in GetSelfLink. I should check that no other path calls GetSelfLink or the prepare step before the parameters are read, since AV10Id would then be null. Any subclass that referred to AV10Id as a scalar would also fail to compile, so I'll search for such uses. The file's header comment should describe the optional extra ids.

For tests, an existing single-key manager should still read the same parameters, prepare the component with the same five values, and produce the same self link. The cancellation manager, given D,CVE,10,3,General, should hand the transaction the ints 10 and 3 in that order. It should reuse a context named "BitacoraSolCanFacturas", and its self link should reproduce the two ids separated by commas, followed by the TabCode.